Plane alignment misbehaves in three ways. On a rotated plane, aligned positions land in the wrong place, because the offset within the plane ignores the plane's rotation and only the depth follows it. A ray pointing away from the plane can still count as a hit, placing the object behind the ray's origin whenever back faces are allowed. Closest-point alignment without a locked depth snaps the object onto the surface instead of keeping how far it sat off it, which the comments promise. Aligned objects should follow rotated planes, ignore rays pointing away, and keep their distance from the surface.

In SolveHit, the hit is split into an in-plane offset by applying Quaternion.Inverse(PlaneRotation) to the projected position. That offset is normalized against the half-extents and optionally clamped. Then it is rebuilt by mapping [0,1] back to [-1,1], scaling by PlaneExtents and adding PlaneOrigin. The rebuild never applies PlaneRotation to the offset. Only the depth term, PlaneRotation times (0,0,depth), is rotated. For an unrotated plane the two steps cancel, which probably hid the bug. For any rotated plane the object lands in the plane's local frame instead of on the plane. The fix is to rotate the scaled offset before adding PlaneOrigin, so the rebuild mirrors the decomposition. I could drop the inverse rotation on the way in, but then the extent clamp would run along world axes, which is wrong for a tilted plane.

In EvaluateRay, isFrontFace comes straight from plane.Raycast. That call returns false both for a parallel ray and for a ray pointing away, and for a ray pointing away the out distance is negative. The code still calls ray.GetPoint with that distance, and SolveHit returns isFrontFace || UseBackFace. So with UseBackFace on, a ray aimed away from the plane "succeeds" at a point behind its own origin. I can't just force isFrontFace to false, because UseBackFace would still turn that into success. So I'll leave the SolveHit call alone and also require raycastDistance >= 0f in EvaluateRay. A parallel ray reports a distance that passes this check, so what happens then still needs a look. SolveHit still assigns both out parameters on failure, and callers should keep ignoring them.

EvaluateClosestPoint hands SolveHit the result of plane.ClosestPointOnPlane. Without a locked depth, SolveHit uses the plane distance of that hit position, which is about zero by construction. So the comment saying closest-point alignment keeps the object's offset is false, and objects get flattened onto the surface. SolveHit only sees the projected point and not the original target. The simplest fix is to compute plane.GetDistanceToPoint(toPosition) in EvaluateClosestPoint and pass it as the depth when none is locked. A caller-supplied lockToDepth still wins, and the ray path keeps its near-zero distance.

The comments in SolveHit, on the raycast call and on the rebuild step all describe the old behaviour and need rewriting to match. The closest-point comment about UseBackFace still holds. Callers that depended on the unrotated offset or on the ray-away success may need a look, but nothing else here has to change.

Tests should pin down each case:
- On a plane rotated 90 degrees, with extents (2,1), normalized (0.75,0) should come out as local (1,-1) rotated into world space.
- A ray pointing away from the plane should fail even with UseBackFace set.
- A ray toward the plane should still hit at depth about zero.
- A closest-point target 0.5 units in front of the plane with no locked depth should stay 0.5 units off.
- An explicit lockToDepth should still override that distance.